The bot ignores two groups of settings. When the bag is full, it starts tavern quests anyway, even though the TavernInventoryFull setting says what should happen instead: wait, ignore it, or go to the city guard in Sandrock. It also never equips or buys better items, never enchants them, and never spends gold on attributes, although EquipBetterItems, BuyBetterItems, EnchantItems, Skills, SkillType with its ratios, and SkillTimeMode exist. These settings should be honoured so that a character left running keeps its bag usable and keeps growing stronger.

Today TavernTasker.DoQuest only checks the thirst and the beer purchase allowed by BuyBeerSeparatly before it starts a quest. Nothing looks at the bag, so a quest runs even when its reward has nowhere to go. Account.DoTasks handles the fortress, guild, wheel and potions, and then a fight, a quest, or the city guard. Item and attribute handling is not part of a turn at all.

For the full bag I check at the top of DoQuest, but only when a quest is actually left (QuestsLeft) and the bag has slots and no FreeSlot. Wait returns true so the turn is taken and nothing happens. The city option defers the account and starts the city guard for TownWatchHours. Ignore falls through to the normal quest flow. I put this in DoQuest rather than in DoTasks because DoQuest already decides what the tavern does with a turn.

Items and attributes go into a new CharacterTasker. Its Work runs with the other jobs that do not need the character. RaiseAttributes is called according to SkillTimeMode: on every turn for None, once the character is free for AfterQuest, and just before GuardCity for BeforeWork. That means restructuring the quest/guard branch so there is a hook in between. How to read None, and whether these values are flags that can be combined, still needs a check against the enum.

The tests should pin down that a full bag with CityOfSandrock leads to Work while the thirst stays at 100. They should also check that a character with 1000 gold equips the steel sword, buys the iron helm, leaves the boots empty, enchants every item, and then raises only strength up to 15, ending with 100 gold and luck still at 10.